The request-tracking helper has several casts that convert values to the type they already have: a long tick count cast to long, strings cast to string before being added as response headers, and the TLS data pointer cast to IntPtr before going into the call context. They do nothing, clutter the code, and hide the real conversions that matter in a profiler that talks to native code. I want these casts gone with behaviour unchanged: the same timestamp, the same X-TOPOFP and X-QualatraNV header values, and the same stored TLSDATA.

Right now the timestamp is computed as (long)(now - baseTime).Ticks/10L. The cast applies to Ticks, which is already a long, before the division, so it changes neither the type nor the order of evaluation. Dropping it leaves the same integer division by 10, which gives microseconds from 100 ns ticks. NF and customHdrVal are declared as strings and come from Marshal.PtrToStringAnsi, so casting them to string before context.Response.Headers.Add does nothing. The same overload is chosen either way, and the existing behaviour stays the same: a duplicate header throws, and the catch only logs it.

The CallContext.SetData calls are the ones I want to check most carefully. SetData takes an object, so v_tlsData is boxed in both versions. It is returned from a method whose callers treat it as a pointer, so it is probably already an IntPtr. In that case the boxed value is still an IntPtr, and any code that reads "TLSDATA" and unboxes it to IntPtr keeps working. That covers both the failure path, where the pointer may be zero, and the normal path. I still need to confirm the declared type of v_tlsData before relying on this.

This is only cleanup, so I don't add helpers or restructure anything. The same tidy-up runs in other helpers, where redundant casts and unused locals are dropped, so the codebase stays consistent. A test should pin down that the timestamp for a known tick difference is unchanged (25,000,000 ticks gives 2,500,000), that both response headers carry the native strings exactly, and that TLSDATA read back from the call context unboxes to the same IntPtr on both paths.